A full disposal in the tax balance gets no current depreciation up to its date. The check expects a disposal kind that the callers never pass in. Full disposals should book their months by the chosen method, matching how the rest of the library treats them.

Today this branch computes AfaLaufend for a full disposal only when fibuBuchung.AfaWgBuchungsart equals klAbgangTeilwert. The comment calls that "the full disposal's kind, as the switch hands it in". Across the library the full-disposal kind is being settled on AfaWgBuchungsart.Abgang. The switches routing to CreateVollabgangHB and UpdateVollabgangSB now match Abgang, and the commercial counterpart checks Abgang too. So the kind reaching this code is Abgang, the branch never fires, and AfaLaufend stays 0. I could add klAbgangTeilwert to the callers instead, but that would keep a second name for one concept. Comparing against Abgang here is the consistent fix, and the comment needs the same correction.

Other files may still refer to the older kind names. Those need a look so that nothing still produces or expects klAbgangTeilwert. A test should book a full disposal in the tax balance with Folgejahre set to Degressiv and check that AfaLaufend comes from Degressiv.GetAbschreibungSB and is not 0. It should cover the other method paths in the same way. A disposal of a different type should still leave AfaLaufend at 0.